When CriaSeriesATCUD rolls series that end in 2022 over into new 2023 series, a simplified-invoice series comes out on its own. It has no link to a regular invoice series, so the new simplified series has nothing to point to when a non-simplified document is needed. The new 2023 simplified series should be linked to an invoice series of the same establishment and the same entity, and that invoice series must start in 2023 or later, not a closed 2022 one. Without this link, the generated simplified series has to be fixed by hand before it can be used.

CriaSeriesATCUD takes each series that ends in 2022 and has no successor, and creates a matching 2023 series. The existing test shows this: 'Faturas 2022' yields 'Faturas 2022 23' with establishment 3, start date 2023-01-01, and the posto/application link copied over (refAplicacao 3). No 'NC2223' is created, because 'Notas 2023' already covers the credit notes. The new row gets a name, a sigla with the suffix and a start date, but refSerieNaoSimplificada is not filled in. For simplified series (type 2) that means the new series has no invoice series to point to.

The value to use is not the 2022 series' own link, which would point at a closed 2022 series. I plan to look up, after the rows are inserted, an invoice series (refTipoDocumento 1) with the same refEstablecimento and the same entity whose DataInicio is on or after 2023-01-01. In the fixture that is the newly created 'Faturas 2022 23'. Other 2023 invoice series exist, such as 'Faturas 2023' and 'Faturas 2024' (ids 40 and 41), but they belong to establishment 2, so matching on establishment matters. The order matters too. Invoice series have to be created before simplified ones are resolved, or the link has to be set in a second pass. Otherwise a simplified series whose only 2023 invoice partner is itself new gets nothing. If no partner exists, I'd probably leave the field null and not fail.

For the fixture I add a simplified series 33, 'Simplificadas 2022' / 'FS22', type 2, establishment 3, ending 2022-12-31 and with no 2023 successor. The run then creates 'FS2223'. The test follows the link through refSerieNaoSimplificada and checks three things: the target is type 1, it is in establishment 3, and its DataInicio is on or after 2023-01-01. It concatenates these into "1|3|1". It checks properties rather than a specific id, because the new id is generated. Entity is not part of the concatenated check, so that matching needs care in the code itself.

Adding row 33 may change counts that other tests read from the rows CriaSeriesATCUD returns. That still needs a look, but the test picks 'nova' by its values, so it should hold. I also rename the test so it mentions the link.